Some data-driven test theories carry rows that repeat coverage another row already gives. In the pledgee listing test, a single-pledgee pledge case duplicates the multi-pledgee one. Trim such rows so each case checks a distinct path, without losing the notes on what each case proves.

The pledgee theory in ListsThePledgeesPledgesOrUnpledges has three rows. "8F" asks for pledges (angle 1, pledge/unpledge 1) through 'PG1' alone and expects C1. "8H" asks for the same pledge path through 'PG1','PG2' and expects C1,C3. "8G" is the only row on the unpledge path, with angle 2 and the generated name, and expects C2. The pledge filter, the date range and the pledgee match all run in "8H" too, and with more than one pledgee. So "8F" adds seeding and run time but tests nothing new. Other theories have similar repeated rows.

I'll drop "8F" and move its explanatory comment onto "8H", making it plural so the note on the pledge path and date range stays with a case that still tests it. Each row calls Seed(tcFirm) with its own firm, so dropping one row probably doesn't affect the others. I still need to check that Seed has no shared state tied to "8F", and that the "8H" data includes rows outside the date range, so the range is still really being tested. The remaining rows should still pin down the pledge result C1,C3 and the unpledge result C2.